The project does not compile. Several local enums in the pelsaVio namespace give their members values taken from other enum types: NameIds, the DBH CreatorType, DataFormat, WindowType, SetupMaster, netDataMode and netFrontendType. C# rejects this because no implicit conversion exists between different enum types. The local enums need to build again and keep exactly the numeric values of the constants they mirror, because callers compare and pass these values across the API boundary.

Right now SetupName, SetupCreatorType, AcquisitionFormat, EnumWindowType, MeasMaster, MeasDataMode and FrontEndType each set members straight from another enum's member, for example Output = NameIds.Measure or FRONTEND_UNDEF = netFrontendType.UNKNOWN. An enum member initializer has to be a constant of the enum's underlying type, or something that converts to it implicitly. Another enum type does not convert implicitly, so every one of these initializers is a compile error.

The smallest fix is an explicit (int) cast on each source constant. The cast stays a compile-time constant, so the value of each member is unchanged and still follows the external definition if that definition ever moves. I would rather do this than write the literal numbers in. The summary on SetupCreatorType does say 1 is Measure and 2 is Post Process, but hard-coding them would quietly drift if the external enums changed. Turning the local enums into static classes of int constants would also work, but then every caller that treats them as enum types would have to change.

One thing I still need to check is the underlying type of each source enum. If any of them is backed by something other than int, for instance a uint with a large value or a long, the int cast could overflow or need the unchecked keyword. The EnumMikPos block sits between these and needs a look for the same pattern. A small test should assert that each local member's integer value equals the integer value of its source constant.